In the settings menu, volume changes are previewed live before they are confirmed. Cancel puts them back, but closing the menu with Escape seems to keep the previewed levels, for example after "Default levels" in the Audio tab. Escape should undo unconfirmed volume previews exactly as Cancel does, so players don't end up with volumes they never accepted.

The Audio tab writes previewed levels straight into Game.Instance.GameSettings: after clicking "Default levels", MusicVolume already reads 70 before anything is confirmed. Cancel probably restores the stored values, but Escape most likely only clears SettingsMenu.Instance.ShouldBeDrawnNextGUIFrame and skips that rollback. I still need to check how the menu handles Escape. The cleanest approach is for the Escape path to call the same revert routine Cancel uses, instead of keeping a second copy of the restore logic that could drift from it.

The only change here is a test, so the first step is to confirm whether Escape already reverts. The test has to start from a stored level other than 70, because otherwise pressing "Default levels" changes nothing and the test proves nothing; I pick 30 when the current value is 70. It needs to check three things: the preview takes effect, the menu closes after the Escape key and a few frames, and MusicVolume goes back to the stored value. A finally block closes the windows and restores the original volume so other tests are unaffected.